Call sites across the dialogs reach singletons through the long generic form SingletonMonoBehaviour<T>.Instance, for example SingletonMonoBehaviour<InterstitialAdManager>.Instance. This is noisy and hard to read. They should use the shorter T.Instance form, such as InterstitialAdManager.Instance, with no change in behaviour.

In ConfigDialog, three paths hide the ad banner through SingletonMonoBehaviour<InterstitialAdManager>.Instance.OnHideBanner(): OnClose, OnPushHowToPlay and OnPushNotice. The same wordy pattern shows up in the other dialogs for InterstitialAdManager, Framework.Core, CameraRenderTex, LabelManager and TutorialManager. I want every site to read InterstitialAdManager.Instance.OnHideBanner(). That only compiles if InterstitialAdManager, and the other managers, expose Instance as something callable through the derived type. Probably that means they derive from the generic singleton base, which gives them an inherited static. I still need to confirm this for each class before relying on it.

This is a name-only change. The call order stays the same: the banner hides before base.OnClose(), before howToPlay.Init(), and before statistics.Init(). I am doing the rewrite across all the dialogs together rather than keeping a helper wrapper, so the codebase ends up on one style. There is no logic to test. A compile check plus a quick manual pass that the banner still hides when each dialog opens or closes is enough.